In the barrel game the round does not behave properly when it is paused or won. When the image target is lost, the spawners stop but barrels and coins already on screen keep rolling. Nothing clears old barrels and coins away. After a win the camera-2 message stays up forever, and there is no way to begin another round. Pausing should freeze everything on screen, and a tap after a win should lead to a fresh round.

Right now, entering the pause state calls Pause on enemySpawner and coinSpawner and shows the instructions. Leaving it calls Unpause on both and hides the instructions. FreezeAllBarrelsAndCoins, UnfreezeAllBarrelsAndCoins and DestroyAllBarrelsAndCoins are public but have empty bodies. So objects that already exist never stop, and a reset never clears them. WIN_CAMERA_2 only swaps the camera messages every frame, and its comment says it waits for "something else" to set the state, which in practice never happens.

I'll fill in the three helpers by finding every EnemyBarrelController and CoinController with FindObjectsOfType. The freeze and unfreeze helpers call each object's own Pause or Unpause. The destroy helper destroys each object's gameObject. A search every time is slower than keeping a list in the spawners. But pauses and resets are rare, and a search needs no extra bookkeeping when objects are spawned or destroyed. I'm assuming both controllers expose Pause and Unpause; that still needs a check. The freeze and unfreeze calls go right beside the spawner pause and unpause calls. In WIN_CAMERA_2, a touch or a mouse-button release moves the state to WIN_TO_READY. Whether WIN_TO_READY calls DestroyAllBarrelsAndCoins also needs a look.

Tests should check that losing the target mid-round stops barrel movement and rotation, and that finding it again resumes them. After a win, a tap should leave WIN_CAMERA_2, and no stale barrels or coins should remain once the game is back in READY.